The HUD's buy strip, upgrade button and attack button still respond to clicks when they are not on screen. With nothing selected, or after deselecting a building or having it destroyed, clicking where those controls normally sit can still buy units, upgrade, or launch an attack on the last selected building. Each control should act only while it is actually drawn, meaning while a live building of the right kind is selected. Invisible buttons that spend gold or start attacks are confusing and hard to predict.

At present `onSelectBuilding` only hides the panel when deselecting and keeps `currentBuilding`. Its own summary says the upgrade and attack buttons still use that kept reference. The upgrade handler checks only that `currentBuilding` is non-null and `IsUpgradable`, and the attack handler checks only that it is non-null and of type `Grave`. Nothing looks at `isBuildingSelected` or `IsDestroyed`. The buy strip is worse: inside the main bar, a click is tested against `buyClickArea` with no check on the selection at all.

I could clear `currentBuilding` on deselect. But other code may rely on the kept reference, and that would not cover a building destroyed while it is selected. So instead I gate each handler on the same conditions that decide whether its control is visible: `isBuildingSelected`, a non-null `currentBuilding` that is not destroyed, and then the button's own rule. For the buy strip that rule is a `MasterGrave` type, for upgrade it is `IsUpgradable`, and for attack it is `Grave`. A click on the hidden strip still falls through with `HUDClicked` set, which is fine. I also need to correct the `onSelectBuilding` summary, since the hidden buttons no longer use the reference.

Any tests that click the buy strip or the church/chapel controls without first selecting the master grave now need a selection click before them. I need to check the test files for those. New tests should pin down three things. Clicking the buy area with nothing selected leaves gold and unit counts unchanged. Upgrade and attack do nothing after a deselect. And no control acts on a destroyed building even while it stays selected.